The engineering code is cluttered with casts that do nothing, such as up-casts to interfaces or object, casting null to a parameter type, and casting iterators to Enumeration. This makes constructors and loops hard to read. Remove these casts without changing behavior.

In this file, the nested holder classes DimensionAxisHolderXYZ and DimensionPointHolderXYZ each pass their DimensionXYZ owner to the base constructor as (ICachedData) owner. The cast is an up-cast. DimensionXYZ probably already implements ICachedData, since the cast compiles and other code passes `this` to a holder constructor that takes ICachedData. So plain `owner` should pick the same base constructor. I need to check that the base class has no second constructor overload that `owner` could match more closely. That would change which constructor runs.

The same cleanup applies in related files. AngularDimensionXYZ can pass bare null and drop the producer casts on its holder getters. The annotation code can call nextElement on the ForwardIterator directly and drop the Object casts. Standard2DShapePattern loses its ICachedData, object and PointUV casts. No test of new behavior is needed. The build compiling, plus the existing dimension and pattern tests still passing, should show that overload resolution is unchanged.